The code that marks the active step as "waiting" during an external tool approval, and back to "running" afterwards, unwraps the step as a nullable value. The active-step type probably no longer supports that, so these updates break. Both activity updates should keep working.

Before asking `_externalApprovals.RequestAsync`, I read `_activeStep.Value` into `step`. If it is not null, I record a copy with Status "waiting" and Summary "Waiting for external tool approval". In the finally block, when there is a step and the token is not cancelled, I record a copy with "running" and "Continuing external tool request". Both copies go through `step.Value with { ... }`, which is the form for a `Nullable<T>` of a struct. My reading is that the step record is now a reference type. In that case `.Value` either fails to compile or points at the wrong member.

The fix is to apply `with` to `step` directly. The `is not null` checks already guard it. For a record class, `with` makes a new instance, so the stored step is not changed, just as with a struct copy. I am not changing the cancellation condition. Other places that still call `.Value` on the active step need a look. A test should show that the waiting activity is recorded before the approval and the running activity after it. It should also show that no running record is written when the request is cancelled.